The "edit displayed columns" button on the day report page stops working when the option, nId or dataType request values contain quotes, backslashes or similar characters. Its click handler breaks and the dialog never opens. The button should open the dialog with the intended URL whatever those values contain.

Right now the page builds strurl from the option request value (lower-cased), the raw nId value and dataType. It then concatenates strurl directly into a single-quoted JavaScript string literal inside the onclick attribute of editChangeColDisplay. An apostrophe in any of those values ends the literal early. A backslash or line break changes its meaning. Either way the JqueryDialog.Open call fails or opens the wrong URL. The root cause is that text is placed into a script string without escaping for that context.

I'll pass strurl through HttpUtility.JavaScriptStringEncode at the point where it goes into the literal. That fixes the one context that is broken. URL-encoding each parameter might also be worth a look, but it addresses a different layer and would change what the edit page receives. The dialog title is a fixed string, so it stays as it is. A test should use an nId containing an apostrophe and a backslash, then check that the rendered onclick still forms one intact string argument and that the dialog opens to the expected URL.